Updating a row with a value that cannot be converted to the column's type, such as "x" for an integer Age, does not raise an error today. The bad value is quietly stored as NULL. Callers should get a FormatException for unconvertible input. Blank values should still become NULL.

In the data layer's value conversion, the catch block around the type conversion sets ChangeResult to false and returns DBNull.Value for any failure. It does not tell a blank input apart from garbage. So CShortcut.Update with Age "x" writes NULL into the column, and the caller never learns the input was wrong. I want to keep the blank-to-DBNull behaviour, because empty form fields are probably meant to clear a column. Only a non-null value that fails to convert should be rethrown. Base.IsNull already expresses "blank or null", so I gate a bare rethrow on it. A bare throw keeps the original exception type, which for a bad integer string is probably a FormatException. I am not wrapping it in a new type.

Other callers that relied on silent NULLs will now see exceptions. That deserves a look across the call sites. The Update test should assert that updating Id 1 with Age "x" throws FormatException. The listing that follows still expects a0B20c0, since row "a" already had Age 0 from the earlier `[Age]<>20` update.